The status-effect timeline markers decide when to derive an end tick, and where to draw the marker, from visual settings whose names say the wrong thing. The automatic end-tick behaviour only runs when the end type is set to "Forever", and the automatic position is called "Automatic". Designers should get derived end ticks by picking an end type named Auto, and automatic placement by picking a position named Auto. "Forever" should no longer silently mean "work it out for me". Markers must keep appearing at the same ticks they do today.

In the timeline marker code, when a common config exists and `visual.endType` is `EndType.Forever`, two cases derive a stop tick. With `ReduceType.Tick` and `removeOn0`, it is `combat.CurrentTick + effect.Amount`. With `ReduceType.Custom` and `removeOn0`, it uses the on-tick interval, minus the offset from the synced tick. A position of `Position.Automatic` then resolves to `OnAmountEnd` when a stop tick exists. Without a stop tick, it resolves to `OnTick` when there is an on-tick handler. So "Forever" is really the trigger for automatic end detection, which is backwards from its name.

I'm switching those comparisons to `EndType.Auto` and `Position.Auto`, to match the renamed members of `StatusEffectTimelineVisuals`. The rest of the logic stays as it is. I could keep `Forever` as the trigger and only rename the position, but that leaves the confusing meaning in place. Other enums are getting the same naming cleanup, for example `TargetingType.Unset` becoming `Multiple` and the new `Auto` flag in the targeting flags. This file has to compile against the new names either way.

The main risk is serialized data. Unity probably stores these enums by integer value, so I need to check that `Auto` sits where `Forever` and `Automatic` used to. If it doesn't, existing assets will flip meaning without any error. If `Forever` survives as its own member, effects set to it will now get no derived end tick; I should check which assets use it. A test should set an effect to Tick reduction with `removeOn0` and Auto/Auto, and check that the stop tick is current tick plus amount with `OnAmountEnd` placement. A second test should check the Custom interval case. A third should check that an Auto position with an on-tick handler and no stop tick ends up as `OnTick`.